The test helper that starts the simulated modem gives no way to see which AT commands the product sent. Because of this, a test cannot check that closing with register saving after data mode sends the save and then the return to data mode. The helper should expose the commands the stub received, in order, so tests can assert on them.

Right now the Modem helper launches Start_Modem.sh through bash with UseShellExecute off. It then polls up to 100 times, 50 ms apart, until the /dev/ttyUSB_ device exists. It keeps the Socat process but discards everything the stub prints. The Dispose(true) fix in the business layer re-enters command mode before saving, and I want a test that proves "AT&W" then "ATO" go out. For that the helper needs the traffic. I plan to redirect the script's standard error and add each non-null line to a public Commands list through ErrorDataReceived and BeginErrorReadLine. This assumes the stub script echoes each received command to stderr, one per line, which I still need to confirm or set up in the script. I'm using stderr instead of stdout so existing stdout behaviour is left alone.

The callback runs on another thread, so a test should snapshot Commands.Count before acting and compare the range after, as the new close test does. Data arriving after the assert could still race. That is probably acceptable if Dispose is synchronous, but I'll check it. The test should pin the exact ordered pair.